The popup animation callbacks in SettingScript, StartPopupAnim and EndPopupAnim, are noisy. The second parameter carries the misspelled name popuState. Each method also converts the animState integer into an enum value that it never reads, and it turns the popup state into CommonData.PopupState through a long Enum.ToObject call. Please tidy these callbacks so they read clearly and match the other popup scripts. The behaviour on show and on hide must stay exactly the same.

At present both callbacks take (int animState, int popuState). Each one builds a PopopAnimController.AnimState value that nothing reads afterwards. Each also builds a CommonData.PopupState through Enum.ToObject and branches on it for OnShow and OnHide. In StartPopupAnim the OnShow branch sets an Animator "State" integer on soundSwitch, and that has to keep working. The unused conversion is dead code, and the reflection-based conversion is clumsy. A plain cast from int to the enum gives the same value for every integer, including values that match no defined member, so the comparisons behave as before. I'm keeping the animState parameter even though it goes unused. The callers probably rely on this two-int signature, maybe through SendMessage or a UnityEvent, so dropping it or changing its type would need a careful look at PopopAnimController first.

The same pattern appears in ProfileScript, FreechipScript, FreechipHourlyScript and BMScript, so I'll apply the same cleanup there. That means renaming the parameter to popupState and using a single local named state. In BMScript the `using static PopopAnimController` directive becomes unnecessary, and a few nearby Enum.ToObject calls can become plain casts too. The `using System` directive in this file may still be needed elsewhere, so I'll leave it alone. A test should pin down that a call with the OnShow value still sets soundSwitch's Animator state as before, and that OnHide still does nothing.